The inventory service no longer lines up with the enum member names the core project now uses. It still refers to the old names for stock adjustments, waste movements, the "any platform" device value, and supplier purchase and payment transactions, so the services layer fails to build against the current core. Inventory code must use the current names while behaving exactly as before. Opening balances and adjustments are still recorded, waste is still logged, direct purchases still post to the supplier ledger, items with only opening or adjustment history stay deletable, and the all-platforms item can still link to any model.

InventoryService names enum members in several places. Saving an item records either OpeningBalance or Adjustment, depending on whether the item is new. Linking models skips the platform check when the item's platform is None. A direct purchase posts a Purchase transaction, plus a Payment when something is paid. The delete guard treats only OpeningBalance and Adjustment movements as harmless history. Logging waste writes a WastedGood movement. The core enums probably now spell these StockAdjustment, Waste, All, PurchaseInvoice and CashPayment. The related services I am touching, purchasing, shifts, device models and technician accounts, show the same kind of drift. TechnicianAccountService still refers to Accrual and Reversal, while the enum defines Commission and CommissionReversal. So the fix is to follow the current names, not to reintroduce the old ones.

I am updating references rather than adding aliases to the enums. Aliased members with duplicate values would make switch expressions and display text ambiguous, and the rest of the codebase is moving to the new names anyway. The one place meaning shifts in the wording is the platform value. "All" states plainly that such an item may link to models of any platform, so I am updating the comment next to the check. DeviceModelService keeps rejecting that same value when creating a model, since a model must be Apple or Android.

Persisted data needs a look. If the renamed members kept their numeric values, stored movements and supplier transactions still read correctly. If any of them were renumbered, or are stored as strings, existing rows would be misread and a migration would be needed. I still need to check the enum definitions and the EF configuration for this. The waste comment also needs to say that the Waste type marks the positive quantity as a decrease.

Tests should pin down the following:
- A new item gets an OpeningBalance movement, and a later quantity change gets a StockAdjustment carrying the signed difference.
- Wasting stock writes a Waste movement with a positive quantity.
- A direct purchase produces a PurchaseInvoice, plus a CashPayment only when something is paid.
- An item whose only movements are opening or adjustment ones can be deleted, while one with any other movement or a waste record cannot.
- An All-platform item links to models of mixed platforms, while a platform-specific item rejects a model from another platform.